The QSL card preview images (YokoQSLp.jpg and TateQSLp.jpg) load in the background. They may not be ready when later code runs, and a missing file fails quietly instead of reaching error handling. The paths also hard-code backslashes, so they break where the directory separator differs. The previews should load reliably on every platform.

When CheckBox13 or CheckBox14 is checked, the code calls LoadAsync on PictureBox18 or PictureBox19 with MyPath_exe plus "\YokoQSLp.jpg" or "\TateQSLp.jpg", then sets the other box's Image to Nothing. LoadAsync returns at once, and any failure goes to LoadCompleted rather than being thrown, so surrounding Try/Catch blocks never see a missing or unreadable file. The path is built with a literal backslash, which only works where that is the separator.

I am switching to the synchronous Load and replacing "\" with IO.Path.DirectorySeparatorChar so the path follows the running platform. I am not keeping LoadAsync with a LoadCompleted handler, because the other places that show these previews are moving to Load with the same path fix, and handling errors in one place is simpler. An error from Load now propagates to the caller, so I still need to check whether these two spots sit inside a handler that catches it. The QSLpLoadAD paths elsewhere still use backslashes and probably need the same fix later. A test should confirm that the image is set when the call returns, that the other box is cleared, and that a missing file throws.